Every time the e-mail dialog is opened from the selection report, or from the combined pay-slip grid, it is shown modally and then simply abandoned. Each use leaves a closed but undisposed form and its window resources behind until garbage collection runs. Each dialog should be released as soon as it closes, so repeated mailing does not pile up leftover forms.

In selection_report, four mail routines (including Mail_Ms_Excel and Mail_PDF) set email_file_Selection, set EMAILVAR to "selection_report", then create a New email_send and call ShowDialog. Nothing disposes the form afterwards. A form closed from ShowDialog is only hidden, not disposed, so its handles and controls stay alive until the finalizer gets to them. grid_pay_slip_comb does the same with its own email_send instance. The fix is to wrap each of these in a Using block so Dispose runs right after ShowDialog returns, even if it throws.

I am not adding an explicit Dispose call after ShowDialog, because that would be skipped on an exception. I am also not caching a single dialog, because each call needs a fresh form that reads the current EMAILVAR and file path. EMAILVAR stays set before the dialog is built, as the existing comment requires. Once the dialog closes, nothing touches em again, so disposing it there is harmless. It is still worth checking whether email_send keeps anything static that outlives the form. A test should open and close the dialog from these paths repeatedly and confirm the form is disposed after each close.